Several Windows controls misbehave. In the text and image list boxes, a click or double-click near the bottom of a row can select a different row from the one drawn under the pointer. A list only one row high with its vertical scroll bar on cannot be cleared reliably. A "modify timer" line that names the timer by object ID and gives a literal interval does not reliably change the timer. An image pan with a step of zero never finishes and hangs the procedure. All four should behave as a user would expect, and tests should keep them that way.

These are four separate faults in the drawing and modify code, and I want tests for them in the Windows test class: one covering both list faults, and one for each of the others. Each test pins down what the user sees. That way I can fix the controls without the tests depending on their internals.

For the lists, I have to think about how the pointer's y is turned into a row index. The text list draws 25 px rows, so at a height of 200 it shows seven rows, and row 6 occupies y 150 to 175. A double-click at 160 must give "item6" as the selected item. The image list is different: its first row starts at y 6 and runs to 106. So any mapping that divides y by the row height without the top offset, or that rounds the wrong way, will land on the wrong row near a row's lower edge. A click at 103 must highlight index 0. It also must not raise CustomMouseDoubleClick, because a single click should never be treated as a double-click. I'll probably make the hit test use the same offset and row height that the painting code uses, rather than a second formula that can drift from it.

The one-row case is where the visible-row count and the scroll range meet. With the text list 40 high, or the image list 50 high, and the vertical bar on, the maximum scroll value is likely computed from a visible count of zero or one. That could go negative or be out of range when ClearList resets it. For this case the test only needs ClearList on both lists to return without throwing. I still need to check how ClearList sets the scroll bar before I decide whether to clamp there or in the place that computes the visible count.

For the timer, DrawModifyTimer receives an object ID (3 here), not a name. The procedure lines for the published app map that ID to objectNameResolved "clock". The timer in DrawTimerAppProcedureListBox is identified by its Tag and by an AccessibleName holding the app ID. Command 9202 with the literal marker 51 should take integer2, here 250, as the new interval. I suspect the lookup either compares the raw ID against the Tag or reads the interval from the wrong argument. The test sets exactly this state and asserts that the interval becomes 250. It must remove and dispose the timer afterwards, because the list is shared static state.

For the pan, drawModifyImageContainer with integer2 251 is LocalBitmapMove. double3 is the step, and double4 carries the direction. With a step of 0 the loop probably waits for an offset that never changes, so it never reaches the strip's edge. The wanted result is that a zero step ends at once for both directions, 1 and 2. The test runs the call in a task and fails if it has not finished within ten seconds, so a regression shows up as a failure instead of a hung run. The setup is a 20-by-10 PictureBox registered under "Pic" in DrawImageAppProcedure2, plus a 50-by-10 bitmap variable "strip" in AppVariablesList. Both must be removed in a finally block.

The tests need the shared-data and custom-control namespaces, plus the threading namespace for Task. Small subclasses give access to the protected mouse handlers, the same way the existing password box subclass exposes CreateParams.Style.